The data-access classes such as clsDbServiceTasksType split their Fill and FillSort variants across partial class files, and the overloads are declared inconsistently. They should all be declared uniformly so the classes compile cleanly and behave exactly as before.

clsDbServiceTasksType is a partial class. Here, Fill(dsDataSet) and FillSort(dsDataSet, strOrderBy) open their own connection and load rows. Another part of the class holds Fill, FillSort, FillLike and FillLikeSort variants that take a connection and transaction. None of these carries the Overloads modifier today. VB requires that if any declaration of a name uses Overloads, every other declaration of that name in the class uses it too, and that holds across partial files. So marking only some variants leaves the class in an error state.

I mean to add Overloads to every Fill and FillSort declaration in this class. FillLike and FillLikeSort in the other part get the same treatment, and so do clsDbSalesPayments and clsDbUnitMeasure. I prefer this to dropping the modifier everywhere because it states the overload set plainly and keeps every class in the same form. The modifier does not change signatures or overload resolution, so the method bodies stay as they are. A test should confirm the project builds, and that a one-argument Fill call still resolves to the variant that opens its own connection.